The cost-item test classes each decide on their own whether to initialize shared factories such as ExcelLinkFactory, InputControlFactory, HaulCalculatorFactory, UserTagFactory and ChangeFactory. They use per-class static flags, or nothing at all. As a result, one test class can re-initialize a factory that another class already set up. Each factory should be initialized exactly once per test run, no matter which test class reaches it first. This keeps tests independent of execution order.

Right now ExplodeAssemblyTests and ChangeTests each keep a private static mInitialized flag, locked on their own type. That flag only records whether this class has run its setup. It knows nothing about whether another class already called the same factory's Initialize. The haul calculator test calls HaulCalculatorFactory.Initialize() every time, while ExplodeAssemblyTests also initializes it. Depending on test order, a factory gets initialized twice, probably resetting state another test depends on. Widening the private flags wouldn't help, because they are per class. The state that matters is the factory's own. So I'll check GetFactory().TableName == null as the "not yet initialized" signal and guard each Initialize call separately, dropping the flags. I'm assuming TableName is only set by Initialize, which I should confirm for each factory.

In ChangeTests one check on ChangeFactory guards both CompositeChangeDetailFactory and ChangeFactory. If some other class initialized CompositeChangeDetailFactory alone, that is slightly off. In ExplodeAssemblyTests I'll guard every factory on its own and import the Parametric namespace instead of fully qualifying CostItemAssemblyCalculationLinkFactory. The locks are per class, so two classes running in parallel can still race. A useful test would run the haul calculator and explode tests in either order and check that both pass.